The shipping request builder fails to compile, or binds to the wrong type. The enum names ShippingTypeRequestedPackaging and ShippingTypeRequestedServices are ambiguous here, because a same-named type is now reachable from more than one place. Packaging and service codes must still be checked against the GalteZa definitions.

Right now, when the code classifies each string s, it calls Enum.TryParse with the bare names ShippingTypeRequestedPackaging and ShippingTypeRequestedServices. A match appends a RequestedPackaging or RequestedServices element to shippingRequest. The names resolve through the surrounding mirevik namespace and its usings. Because other files are changing too, another type with one of these names has probably become visible. That leaves the simple name ambiguous, or quietly resolved to the wrong enum. The wrong enum would accept a different set of values and route strings into the wrong element.

I qualify both references fully as mirevik.GalteZa.ShippingTypeRequestedPackaging and mirevik.GalteZa.ShippingTypeRequestedServices. A using alias or a change to the using directives could also work, but either would affect the whole file. Qualifying the name at the point of use keeps the fix local and the intent clear. Nothing else in these branches changes. A test should check that a known packaging value produces a RequestedPackaging element and a known service value produces a RequestedServices element. Other places in the project that use these bare names still need a look.